In the colouring game, the idle guide should hide while a finger paints and reappear once the finger lifts and the wait delay passes. Nothing checks the case where the stroke starts on the picture but ends off it. If lifting off the picture does not bring the guide back, a child who drags past the edge is left with no hint. I want a regression test proving the guide returns after such a stroke, so this behaviour cannot break silently.

The painter takes touches from the camera's object and, through its `timerChecker` reference, drives `Ep105C3_WaitTimerChecker`, which toggles `guideEffect` after `waitDelayTime`. A touch that begins on the picture should hide the guide. What brings it back after the finger lifts is less clear, and I still need to look. My guess is that the painter raycasts against `obj_PaintPlane` and only does its "touch ended" work when the ray hits. That would make a stroke ending off the collider the risky path. I'm adding only a test here, so it pins whatever the painter and timer do today.

I build the smallest working scene. A picture at z = 10 has a `MeshCollider` and a `MeshRenderer`. The timer gets a guide object, a wait object and a 0.5 second delay. The camera gets an `Ep105C3_Painter` with a 16×16 base texture, one texture slot, a red colour, a brush and `bStart` set. `Plain` probably creates inactive objects, so I set all fields first and activate the timer and camera after wiring. That way their start-up logic sees complete references.

The touch sequence begins at screen centre, which should hit the picture. The test asserts the guide is hidden right after that step, which proves the stroke really registered. The touch then moves to the screen origin, which I expect to miss the picture, and ends there. After that I clear the touches and run the loop for one second, well past the 0.5 second delay, and assert the guide is active again. The long run keeps the test from depending on the exact frame timing, and clearing the touches rules out a lingering touch keeping the guide hidden.